The enumeration members this palette code refers to have been renamed. EAnalysisType's envelope members and ELibraryUnits' metric member now carry new names, so the property handlers for the envelope buffer settings no longer build. That affects the enable check, the on/off flag, and the scaled offset. The same renaming runs through the rest of the UiConnector project. The palette handlers need to use the current member names so the project compiles again. Each property should still read, enable and write the same bits and values as before.

The handlers in this file all follow one pattern. They open the entity for read inside a transaction. They check that it is a ZenvaNexEntityMgd with at least one generator. Then they work on analysisType() or on the buffer offset. The first enable check uses HasFlag against the double-side member. The buffer getter masks analysisType() down to the buffer bit. The setter sets or clears that bit and writes the whole value back in one call. Two further enable checks require both the buffer bit and the double-side bit. The offset getter multiplies envelopeBufferOffset() by a scale factor built from generatorInfo(0). That factor depends on whether LibraryUnits equals the metric member, and on DrawingUnits. The offset setter multiplies by the reciprocal of the same factor.

The problem is only naming. The enumerations now expose eEnvelopeBufferAnalysis where the code says eAnalysisTypeEnvelopeSafetyBuffer. They expose eMetric where the code says eLibraryUnitsMetric. The other files in the project are moving the same way: eMetricData, eMetricUnits and Metric all become eMetric, eEnvelope becomes eEnvelopeAnalysis, and the swept-path and clash-source members get new names too. This file just has to follow so the project builds.

I am renaming the references rather than adding aliases or constants in UiConnector that map old names to new ones. A local alias layer would hide the enum's real vocabulary and would have to be kept in step by hand. The other files are taking the rename head-on, so doing the same here keeps one set of names across the project. The logic around the references stays as it is. That covers the bitwise OR and AND-NOT in the setter, the masking in the getter, the generatorsCount guard, and the scale factor computed identically in getter and setter so the two stay inverses.

The double-side references are the part I have to look at carefully. I am mapping them to eEnvelopeBufferAnalysis as well. As a result, the first enable check and the two combined checks all test the buffer flag. In the combined checks, both halves of the && then compare the same mask, which makes the second half redundant. Before I settle this, I need to confirm whether the renamed EAnalysisType still has a separate double-side member. If it does, those checks should probably point at that member, not the buffer bit. The comments near the first check still talk about the double-side value, so they also need a look once that is clear.

Nothing else in this file should need to change. The conversion helper is still VelvoTix.MiteroUtils.ScaleFactor with a bool and the drawing units, and its call shape stays the same. I should search the rest of the project for any remaining old member names. I also need to check that no serialized or persisted settings depend on the numeric values behind the renamed members. A rename alone should not touch those values, but the wrapper's definitions are worth a glance.

Tests should pin down a few behaviours. The buffer property should read back as the masked buffer bit when it is set and as zero when it is not. Toggling it should leave the other analysis flags unchanged, for example a value with another flag plus the buffer keeps that flag when the buffer is cleared. The offset should round-trip through get and set unchanged for a metric generator and for a non-metric one. Each enable check should be exercised with the buffer bit on and off, and with no generators, where it must report disabled. Those cases would also show whether the double-side checks behave as intended after the rename.